The territory card exporter still refers to the old BRILEVIO_Desktop namespaces, so it no longer builds after the project moved to NWS_Desktop. It fills the territory number through a cryptically named view-model lookup that the other exporters no longer use. It also writes HTML output only when the user picked the CSV export format. Cards should compile, show the same territory display number as the other exports, and produce HTML when the HTML format is chosen.

Today the exporter imports BRILEVIO_Desktop.Helpers, Models, UI_Objects.Enums and a static import of ProgramConstants. It fills the <<T_HO>> placeholder with _main.tlf(territory.ID). The code does not make clear what tlf means. The other card builders are moving to GetDbTerritoryDisplayNumberById for the same job, and this file should use that name so every card shows one consistent territory label. In two places, the combined save path and the single-file save path, the exporter checks ExportFormat.CSV and then saves with FileFormat.Html. A comment even admits that "the CSV choice is written out as HTML". The format a user selects and the format they receive should not disagree like that.

My plan is to point the four using directives at the NWS_Desktop namespaces and keep everything else in them the same. Then I swap the tlf call for GetDbTerritoryDisplayNumberById. Last, I match ExportFormat.Html in both save branches so HTML output comes from the HTML choice. Mapping CSV to HTML would leave the confusion in place, and the sibling exporters are already aligning their enum names: PDF, XPS, Word, Image. I still need to check that ExportFormat has an Html member. I also need to check that every caller or menu entry that offered CSV for these cards now passes Html. Otherwise the HTML branch is never reached and the save falls through to the other branches. The leftover CSV comment in the first branch probably wants a look as well.

A test should check three things. Picking the HTML format writes an HTML file in both the combined and the per-territory modes. <<T_HO>> receives the display number from GetDbTerritoryDisplayNumberById. A territory with AreaID 0 still leaves <<T_AREA>> unreplaced.